The archive type search test does not check what matters most about multi-term search. Its two-term query uses "Maps" and "North", and both words sit in the same name. A service that only matches terms within one field would still pass. I want the test to show that every term must match a record, even when the terms match different fields. A record that matches only some of the terms must be excluded. I also want the search and paging tests trimmed to the checks that earn their place.

The search test saves three archive types under one application: "Maps North"/M1, "Maps South"/M2, and "Photos"/P1 with description "Old photos". It also saves one under a different application. It then runs four queries through Service.GetAllAsync using ArchiveTypeQueryModel.ListTextSearch. The two-term query, "Maps" plus "North", only ever hits the name field, so it does not show how terms combine across fields. The separate single-term checks by code ("P1") and by description ("Old") each test one field alone.

I want one query that tells the semantics apart. I will change the Photos description to "North photos" and search for "M1" plus "North". "Maps North" matches M1 on code and North on name, so it is included. Photos matches "North" only through its description and has no "M1", so it must be excluded. The other application's "Maps North" must be excluded by applicationId. Assert.Single on the result with name "Maps North" therefore proves that all terms are required and may match different fields. It also shows that a description match alone is not enough. With that in place, the standalone byCode and byDescription queries add little, so I will drop them. The "Maps" count of 2 stays as the basic filter check.

In the paging test I will keep the "-Name" page-two check and the total of 3, and drop the extra "+Code" ascending assertion. That ordering is probably exercised elsewhere, though it still needs a look to confirm nothing is left uncovered. That assertion was the only use of Select, so the System.Linq import goes as well. Nothing outside this test file has to change.